The certificate validation callback still accepts a server certificate whose only chain problem is an untrusted root, such as an in-house Exchange server's self-signed certificate. The policy should now be to accept only certificates that validate with no errors. The callback and its test should reflect that.

Today `CertificateValidationCallBack` returns true right away when `sslPolicyErrors` is `SslPolicyErrors.None`. Otherwise, after an earlier check that can return false, it walks `chain.ChainStatus`. It rejects any status that is neither `NoError` nor `UntrustedRoot`, and accepts everything else. That `UntrustedRoot` exception is the whole reason a self-signed certificate passes. The Korean comment above the method says so outright: it describes the self-signed internal Exchange certificate as the allowed case.

I keep the method's structure and drop `UntrustedRoot` from the loop's condition, so any status other than `NoError` rejects. I also rewrite the comment to say that only error-free validation is accepted and that self-signed certificates from an untrusted root are refused.

The existing test needs a new name, because it currently asserts acceptance on `RemoteCertificateChainErrors`. Using the same self-signed certificate, whose chain fails to build, it should now pin down three outcomes:
- `SslPolicyErrors.None` is still accepted.
- `RemoteCertificateChainErrors` is refused.
- `RemoteCertificateNameMismatch` stays refused.